The project search dialog (frmPrjGenSearch) is used by the Stock, Voucher, Subcontractor and OwnerExtract screens, but it sits in the Account module's namespace. It should live in the shared presentation-layer namespace so no module depends on Account for it. Every screen that opens it, including this Stock form, must keep working exactly as before: search, pick a project, fill the project box.

This Stock form opens the project search in two places. The first is a handler that shows the dialog. If select == 1 it copies prjName into txtPrj and focuses the box. The second is an else branch that first puts the typed text into the dialog's txtSearch, shows it, and copies prjName back when select == 1. Both places reach the shared instance through the full path ALTENIX.PL.Account.frmPrjGenSearch.get_GenSearch. Once the form moves into ALTENIX.PL, that path no longer resolves, so these references must follow it. Otherwise the form does not compile.

Because this file is in ALTENIX.PL.Stock, the short name frmPrjGenSearch would probably resolve through the parent namespace. Other callers, though, use a mix of Account., PL.Account. and the full path. I'd rather write ALTENIX.PL.frmPrjGenSearch everywhere so there is one obvious spelling and nothing depends on lookup through enclosing namespaces. The logic stays as it is: the same singleton, the same select == 1 check and the same prjName copy.

frmPostEnt moves out of Voucher in the same way, so its callers need updating too. I still need to search the whole solution, including designer files and resources, for any remaining Account.frmPrjGenSearch reference. A check should confirm the build passes and that picking a project from this form still fills txtPrj in both paths.